If a match's line-up was saved and the team size is reduced afterwards, for example from eleven to nine, reopening the match preparation still shows the old, larger line-up. The line-up should fit the current team size and follow the smaller formation. Only the extra players should move to the substitutes.

The line-up widget asks _matchPlayService.GetLinedUpPlayers(Match) for the saved line-up. It reuses that list whenever the count is at least Team.NrOfPlayers. A shorter or empty list falls through, and the line-up is rebuilt from the formation. The bug is the other direction. When the team size drops after a save, the saved list is now longer than NrOfPlayers, still passes the >= check, and gets reused. The widget then shows more lined-up players than the team allows.

I'll make the condition exact equality, so any size mismatch leads to a rebuild from the formation. I could instead trim the saved list to the first NrOfPlayers. But that would keep players in positions that may not exist in the new formation, and the rebuild path already handles this case. I'll also update the comment to name the longer case.

The test should save a line-up of eleven, lower NrOfPlayers to 9, and prepare the match again. It should then expect nine lined up and the rest as substitutes. With the test's seed that is four.